Stock transfer movements record the source row's base rate as their tax-inclusive rate, and their total amount uses that base rate too. Whatever tax-inclusive rate the drawn batch carries is lost. Transfers should carry the drawn row's tax-inclusive value, so that transferred stock is valued consistently with its source.

The stockRow helper builds each stock transfer movement from the drawn vw_stock_tran row. Right now it sets rate, rate_inc and total_amount (as qty times rate) all from available.rate. When a source batch has a distinct rate_inc, the transfer values the goods at the pre-tax rate. The receiving and issuing entries then disagree with how the stock was originally valued.

I'll keep rate as the base rate and take rate_inc from available.rate_inc. The total amount will be computed from that same inclusive figure. rate_inc is nullable, so some rows have none, and for those I fall back to available.rate. That keeps old rows valued exactly as before, and no row ends up with a null amount. Unit conversion draws stock the same way and has the same defect, so it gets the same fallback, for both its accumulated value and its rows. A test should check three cases: a row with rate_inc set gives rate_inc and qty × rate_inc, a row with null rate_inc gives the old result, and rate is unchanged in both.